The trading window repeats the same logic in several places. Working out an item's sell price (half its catalogue value, rounded down, for weapons and armor) is written out twice, once when an inventory slot is clicked and once when the give-to box is opened. Emptying the matching helmet, main-armor or shield slot when a worn armor piece leaves the inventory is also written out twice, once for dropping and once for transferring. Each rule should live in one place so a future change cannot update one copy and miss the other. Behaviour must stay exactly as it is.

The Transaction window handles selling, dropping and giving items. When a worn armor piece is dropped, the drop branch checks bIsActiveItem and then switches on Armor.ReturnArmorType to call character.UnEquipActiveHelmet, UnEquipActiveArmor or UnEquipActiveShield. The transfer path has the same switch, applied to sItemToTransfer after it has checked for a weapon. The sell price works the same way. Clicking an inventory rect and opening the give-to box each run an if/else that sets m_sellValue to Weapon.ReturnValue or Armor.ReturnValue divided by two. The comment about halving and rounding down sits on only one of those two copies.

Nothing here is broken. The problem is duplication. If a fourth armor type is added, or the sell ratio changes, someone has to find every copy, and the copies have already drifted in their comments. I want one private helper for the price and one for the armor unequip, with each call site reduced to a single call.

For the price I'll add SetSellValue(string), which assigns m_sellValue as a side effect. I considered making it return a value instead. The current code, though, leaves m_sellValue alone when the item is neither a weapon nor an armor piece, so a clicked item of some other kind keeps the previous price. A return-value version would force me to pick a value for that case and would change behaviour. Keeping the assignment inside the helper preserves the current outcome exactly, and I'll describe that outcome in the summary comment, which now carries the "half the catalog value, rounded down" wording. Integer division still gives the same rounding for non-negative values.

For armor I'll add a private UnEquipActiveArmor(string sArmorName) on Transaction that holds the switch. The name overlaps with character.UnEquipActiveArmor(). They live on different types, and the helper always calls through character, so the compiler keeps them apart. A reader could still confuse the two, so the summary comment should say plainly that it empties whichever of the three slots the named armor occupies. The helper has no default case, like the code it replaces, so an unrecognised armor type still does nothing. Both call sites keep their guards: the drop path still checks bIsActiveItem before calling, and the transfer path keeps its weapon-first branching around the armor call. Those conditions stay with the callers and do not move into the helper.

No other file needs changes. Both helpers are private, and they rely only on character, m_sellValue and the static Weapon/Armor lookups that the class already uses. I'll put them next to the other private methods near the end of the region.

Tests should check that behaviour is unchanged. Selecting a weapon or an armor slot, and opening the give-to box on one, should give m_sellValue equal to half the catalogue value, rounded down, so an odd value such as 7 gives 3. Selecting a non-weapon, non-armor item should leave m_sellValue at its previous value. Dropping or transferring an equipped helmet, main armor or shield should empty exactly the matching slot and leave the other two untouched. Dropping an unequipped armor piece should not unequip anything. Transferring an equipped weapon should still go through UnEquipActiveWeapon and not the armor path.